The barricade logic no longer builds against the current object framework. It still reaches for the old appearance, logic-state and object-info helpers, the old dead check, the old effect-refusal value and the old shape of the component-damage network message, none of which the rest of the game uses any more. Please bring the barricade up to date with the current component APIs, with no change in gameplay. It should still load its model, start at full HP, block and open paths the same way, refuse target effects, and report real HP changes from the host to other players.

The barricade reads everything through handles the rest of the code has moved away from. Awake and OnResourceReady fetch an AppearanceObject with a GetComponent overload that takes a bool. They then ignore that local and call SwitchResourceTo on a separate resource reference. HP is stored through logic.SaveCurrentHP and logic.SaveMAX_HP and read back as logic.currentHP. The zone and network id come from objectInfo, the dying check is isDying(), and CanGiveTargetEffect returns NetworkEnum.GiveEffectFailedReason.NULL. The other call sites being updated alongside this one (the PvP stage, the fusion lab scene) show the same kind of drift, so this is a wider move to the current API and not a local bug.

I'll map each old access onto its current counterpart and leave the control flow alone. The appearance is fetched with plain GetComponent<AppearanceObject>() and I call LoadModel on that local, which also removes the mismatch where the code fetched one object and used another. HP is set up with a single param.RedefineHP(param.MAX_HP). Every HP read goes through parameter.GetHP(): the preHP capture in SetHP, the zero check in OnCompleted, the full-HP test in CanBeAttacked, and the early return in ChangeToDestroyMobs. Zone reads go through networkObject.zoneID. The HP visual update becomes appearanceObject.UpdateHPAppearance() behind a null check on appearanceObject. The refusal value becomes CONSTANTS.DISABLED.

The network message needs the most care. SendComponentDamage now takes the class type, then NUID.GetNetID of the network id, then the position, then four zero slots, then hp, and last the state as an int. The old call passed networkView.viewID, a ModifyState message kind and logic.currentState. In the new call I send this component's own state field. The else branch just above sets that field to ATTACKED in one case, so whatever the branch settles on is what gets sent. I still need to confirm that the receiving side of ChangeNetworkState reads hp and state from those positions. The host-only guard and the isHPChanged guard stay as they are, so clients that apply HP with share false still don't echo it back.

isDying() becomes IsDead() in both SetHP's else branch and ChangeNetworkState. This rename is mechanical, and I should check that IsDead means the same thing the old check did. If it doesn't, the guard in ChangeNetworkState would start dropping or accepting updates differently, and the ATTACKED assignment in SetHP would fire in different cases. I'm not changing the logic around it here.

For edge cases, a null or empty resourceName still skips loading the model. ChangeNetworkState still ignores negative HP, and OnCompleted still acts only when HP is 0. CanBeAttacked now guards on parameter being null, where it used to guard on logic. Its MAX_HP comparison is unchanged. CreatePathFindNodes still runs after the model loads, and OnConditionChanged still opens the next object when the zone id is 1 or more.

Tests should cover these behaviours. After Awake, GetHP equals MAX_HP. A SetHP call that doesn't change HP sends no network message. A real change sent by the host carries the new hp and the state the branch settled on. CanBeAttacked is true only at full HP in the fallback path. ChangeToDestroyMobs at HP 0 logs and returns, and CanGiveTargetEffect returns CONSTANTS.DISABLED.